When a capture field's core model has a formatter, converting it to the SDK model always yields a plain base formatter, whatever its kind. Date, amount, percentage and business-rule formatters lose their specific conversion and behaviour. SDK clients should receive the formatter of the matching kind.

Today, in the conversion from the core model, any non-null coreModelObject.Formatter becomes a new Agility.Sdk.Model.Capture.Formatting.Formatter, and ConvertFromCoreModel runs on that base instance. The core object carries a FormatterType, but it is ignored, so the specialised SDK formatters and their own conversions never run. I'll switch on coreModelObject.FormatterType and create DateFormatter, AmountFormatter, PercentageFormatter or BusinessRuleFormatter. Any other value, including ones added later, falls back to the base Formatter, so nothing that works now breaks. GlobalFieldValidator probably already picks its validator this way, so this mirrors it rather than adding a factory. The enumeration is also changing so that DateRange and NumberRange become aliases of Date and Standard. I should check that no switch elsewhere has case labels on both names, because duplicate values would not compile.

A test should convert a core field of each formatter type and assert the concrete SDK formatter type. It should also check that an unknown type still yields the base Formatter and that a null formatter leaves Formatter unset. The capture configuration tests over the services are the natural place for this.